The inventory view models are hard to read. Every call that issues an inventory document casts the service result to a tuple of feedback and document info, even where the type looks known. Some local names are misleading, such as a list of trash entries called orderProduction. Tidy this so the code says what it means, without changing behaviour for operators.

In the trash income view model, the document is issued inside Task.Run, and the result of _bomService.MakeInventoryDocument(param) is cast explicitly to Tuple<FeedbackMessage, List<object>>. The same cast appears in several sibling view models. It is probably redundant because the service already declares that return type, but I need to check the service interface before dropping it. If it turns out to return object, the interface has to change first. Without the cast, the compiler checks the type instead of a runtime cast, and call sites that assign to an explicitly typed Tuple local will still compile. The selection list built from Trashes is named orderProduction, which reads like a copy from the production order screen, so I'm renaming it to trashItems. Its contents, the G29 formatting, the preselection by SelectedTrash.Id and the return target of _views.InventoryTrash all stay the same.

The same pass in the other view models drops redundant PrinterOption and PrintToolBase casts and collapses a three-step Site assignment into one. It also renames sibelement and a generic view local, and removes the Async suffix from InventoryStateButtonPressed, which is a plain void method. Nothing here should change behaviour. The build is the main check, and a smoke test that issuing a trash document still shows the feedback is enough.